In TreeNavigationForm, the calls on `pendingNavigation` that read the last-focus string and decide whether a navigation request asks for the tree state to be saved use member names that are unclear. That makes the navigation and view-state logic hard to follow and review. Those members should have readable names, matching the same renaming across the project, with no change in behaviour.

Today the pending-navigation handler reads the object, the expand flag, the edit flag and a last-focus string from `pendingNavigation` through unclear one-character members. One of these, `ᜀ()`, appears in two places as a bool check. The handler uses it to keep a stored node from `temps` only when the request does not set it. The view-state hook uses it to decide whether to call `SaveViewState` even when the form lacks focus. Because `ᜀ()` and `ᜄ()` are being renamed to `IsResolved2()` and `GetCodeMap()` on their declaring types elsewhere in the project, these call sites must follow or the build breaks.

I only update the calls on `pendingNavigation`. `temps.ᜀ()` and `temps.ᜀ(TreeView)` belong to a different type and keep their names. `ᜅ`, `ᜂ` and `ᜁ` on `pendingNavigation` also stay as they are. The new names do not describe each member's meaning in every class, and the same name returns different types across files. So I still need to check each declaration before relying on the name. A test should confirm the behaviour is unchanged. A stored node from `temps` is used only when the request's flag is false. View state is saved when the flag is set or the dialog contains focus.